In the AI's war-declaration check, the local variable that holds the per-personality power ratio a country needs before attacking is called `desire`. That name hides what the number means and makes the threshold math hard to read. Rename it so it reads as the required superiority ratio, with no change in behaviour.

Right now, for each country `a`, the code picks a value from the array 1.4, 1.2, 1.05, indexed by `Personality(a)`, and calls it `desire`. Inside the loop over candidate foes, that value is reduced by 0.15 when the foe is already at war with a third country, and `DifficultyWarOffset(Difficulty)` is added. The result goes into `need`, and the attack is skipped when `own < need * foe`. The comment above already calls this number "the required power ratio". Naming it `desire` suggests a probability or an eagerness, which makes the `need` line misleading. `requiredRatio` matches the comment and the comparison.

This is a pure rename within the method. Only the declaration and its one use in the `need` expression change. The values, the 0.15 discount, the difficulty offset and the deterministic 3% roll all stay as they are. No test should change. Existing war-declaration tests, if there are any, should still pass unchanged.